In the code that builds the decoder-specific configuration record for recorded streams, the SPS and PPS length writes wrap an array length that is already an int in a redundant (int) cast. Remove this noise so the serialization code reads cleanly. The output bytes must not change.

When the codec-specific block is written, the code puts a count byte of 1 for the single SPS. It then writes the SPS length as two bytes through ToolsClass.WriteBytes and copies the NAL content after it. The PPS follows the same pattern when pps_nal_unit_content is not null. Both length arguments are written as (int)x.Length. Array.Length is already an int, so the cast does nothing. It only suggests a narrowing or widening that isn't happening, which can mislead a reader into thinking the length type is unusual.

I'm dropping the cast and passing Length directly. The overload chosen and the bytes written should stay the same, as long as WriteBytes takes an int for that parameter. I'll check the signature to confirm. Other redundant casts elsewhere probably get the same treatment. A test should check that the specific buffer is byte-for-byte identical for sample SPS and PPS inputs, both with and without a PPS.